In the "set" access command handler, the variable names are the wrong way round. The caller's level is stored as "defender" and the target's as "attacker", and the new level is spelled "newacess". This makes the permission checks hard to read and easy to break. The names should match the roles, with behaviour unchanged.

Right now the handler stores the caller's own level, from db.getaccess(username), in a variable called defender. It requires that to be greater than 1, then stores the target's level from array[1] in attacker. It checks defender > attacker and then defender >= newacess. The logic is correct: the caller must be above 1, must outrank the target, and may grant up to their own level. The names say the opposite, though. Anyone reading the comment about "the caller must outrank the target" has to mentally swap the names, and that is how someone flips a comparison by mistake.

I'll rename in place, so the caller becomes attacker and the target defender, and newacess becomes newAccess. The operators and operands keep the same roles. The qtadd message still reports the target's old level, now under defender. Nothing outside this block uses these locals. A test should pin the existing outcomes: equal levels are refused, granting your own level is allowed, and granting above it falls through to the else branch.